The scenario editor's save validation for alliances and minor-power controllers is cluttered with `(int)` casts on values that are probably already integers. This makes the checks harder to read and review. Remove that noise so the logic reads plainly. Which scenarios pass or fail validation, and which messages are logged, must not change.

The validation loop checks each country's `politics.alliance` to decide whether the Axis and Allies have a major power. It also checks that an allied minor names a major controller in the same alliance. Every comparison wraps `politics.alliance` and `politics.majorControl` in an `(int)` cast. These fields are almost certainly plain ints already. `majorControl` is used unadorned as an index into `Game.M.country`. So the casts do nothing except make already-long conditions harder to scan.

I'll drop the casts on the fields and keep `(int)Alliance.Axis` and `(int)Alliance.Allies`, since an enum-to-int comparison needs the explicit conversion. I considered going the other way and casting the fields to `Alliance`. That would add casts rather than remove them, and it would fight the fields' actual type. Before editing, I still need to confirm that both fields are declared as int. If either is a byte or an enum, removing the cast could change overload resolution or fail to compile.

The control flow stays exactly as it is, including the order of the two controller checks and the logged text. This is a readability pass only, in line with similar cleanups elsewhere. A test should pin down unchanged outcomes:
- a major Axis or Allies country still sets `activeAxis` or `activeAllies`;
- a minor with an alliance and a `majorControl` of 0 still clears `validMinorsAllegiance` and logs "no major power controller.";
- a minor whose controller is in a different alliance still logs "major power controller not of same alliance."